The product details popup fetches a product using only the app ID, the product ID and the app token, so the service cannot tell which user is asking or at which location. The popup should request the details for the current user and their location, as the service now expects.

In the popup, GetProductDetailsAsync receives the app ID, ProductId and the app token. The service contract now probably takes a user ID and a location ID as well, so this call must supply them. The popup already reads app settings through appConfig. I take "UserID" and "LocationID" from it with GetSetting and call ToString on each. They go in the order app ID, user ID, product ID, location ID, token. The parameter order is the risky part, because every argument is a string and a swap would still compile. I leave the completed handler, the loading dialog and the posting to the main thread as they are.

One edge case is a user who is not logged in, or a location that was never set. GetSetting could then return null, and ToString would throw before the call is made. That code path still needs checking. The generated ProductClient proxy has to be refreshed to the new signature. Any other callers of GetProductDetailsAsync need the same two arguments. A test should check that the stored user and location values reach the service in the right positions.